When data is read in batches and one batch ends partway through a page, records are lost. For example, with a batch size of two, a batch that holds the last contact and the first lead never returns the second lead, because the next batch starts past it. Every contact, lead and account should come back exactly once, in order, whatever the batch size.

Today every request sends max_num equal to _pagenumber, the full page size, no matter how many records this call has already added. The loops stop reading as soon as addedcounter reaches aRequestSize. The existing comment says that leaving the rest of the fetched page unread is harmless, because _nextoffsetContacts already points past the whole page. That is the bug: those unread records are never requested again. A batch that starts with one contact and then fetches a full page of leads keeps only one lead, and the offset moves past the second. I want each request to ask only for what still fits, _pagenumber - addedcounter. Then the request size is reached only at a page's last record, and the returned offset points at the first record not read. This keeps the server's offset as the single source of position and avoids tracking a separate in-page index. The contact and lead loops need this, the accounts loop probably needs the same, and the comment should describe the new invariant.

The test pages with RequestSize 2 over the sample data and expects "c1 c2", "c3 l1", "l2 a1", "a2". Those batches cross both the contact-to-lead and lead-to-account boundaries. The test also switches to a fresh stub server after the first batch. The new server knows neither token, so the refresh is refused and a new sign-in follows. It checks that paging continues and that Failed stays false.